The phone frame, and several other UI frames, fetch the player's user data system in many different ways. There is a cast from DS.User here, DataType.DATASYS_USER or EDataID.User elsewhere, a bare 11 in one place, and DataSysID.DataSysID_User in another. Several of these names probably no longer resolve, so the UI scripts fail to build. Every place that asks the data manager for the user data should use the one accepted identifier, DataSysID.User. The friend list, chat and dating flows in the phone frame need to compile and keep getting the player's data as before.

In this file, six methods fetch the player's data the same way: the friend UI setup, StartChat, DoAnswerForChat, StartDating, the method that records the date for both sides, and the handler for choosing the dating building. Each calls App.Game.DataMgr.GetDataSys((int)DS.User) and casts the result to DataSysUser. DS probably comes in through the Sandbox.Dialog using directive at the top of the file. Nothing else visible here needs that namespace. Elsewhere in the project the same lookup is spelled with DataType.DATASYS_USER, (int)DataType.User, (int)EDataID.User, DataSysID.DataSysID_User, or the literal 11. MarketFrame already uses DataSysID.User, so that is the form I standardise on.

I will not keep an int cast, and I will not define a local alias for DS. Casting an enum to int hides which data system is meant, and the literal 11 shows how fragile that gets. Passing DataSysID.User directly lets the compiler check the identifier. I still need to confirm that GetDataSys takes a DataSysID, either directly or through an overload, so that no cast is needed. Once DS is gone, the Sandbox.Dialog import serves no purpose in this file and can go. The Sandbox import stays.

The other frames change along with this one. BuyItemFrame, BuyItemWrapper and ChallengeFrame drop their Sandbox.GUI imports. Bare Character references become Sandbox.Character, probably because the name is ambiguous now that MarketFrame uses a static import of Market. I need to look at whether this file also names Character without a namespace. The lines I touch here use var for characters, so probably not, but the rest of the file still needs a look. The risk at every call site is the same. If the identifier maps to a different data system than the old value, the cast to DataSysUser returns null. The code would then fail later, on playerData.viewUser, and not at the lookup. In this file that first happens in the friend loop over myCharacter.friends.

Beyond a clean build, a test should confirm that GetDataSys(DataSysID.User) returns a non-null DataSysUser with viewUser.myCharacter set. It should also check that opening the phone's friend list, starting a chat, answering a chat, and arranging a date still read and write the player's character data as they did before.